The level writer still lets a caller turn on the "use targets" flag when building a level, but levels in this game finish through their doors or scripts, not by freeing every scientist. Every written level should store that flag as false, and callers should not be able to set it.

LevelFile currently takes an optional useTargets argument, which defaults to false. It keeps the value in _UseTargets and writes it as the bool that follows the level name, which RoseLevel.Load reads as the use-targets flag. That makes target-based completion look like a supported way to finish a level. It isn't. Levels end by their doors or scripts, so a stray true would give a level a win condition nobody designed.

I'm removing the parameter and the field, and writing a literal false in the same position with a comment saying why. Hard-coding the default inside the constructor would leave the unused field behind and keep the meaning unclear. Keeping the bool in the stream matters because the reader still expects it there, so the layout of name, flag and area count stays the same. Any caller that passes a second constructor argument will stop compiling, and those callers still need a check. A test should write a level and confirm that the byte after the name is false and that the area count follows it.